Code needs to take the n-th field out of a line in which every field is ended by a separator string. Nothing does that today. A request for a field the line lacks should fail loudly instead of quietly returning wrong or empty text.

The module has nothing that cuts a separator-terminated line into numbered pieces, and the project probably already has callers expecting one. I will add a helper that splits on the whole separator string with String.Split and StringSplitOptions.None, so consecutive separators give empty pieces instead of being merged. Pieces are counted from 1. Each piece is ended by the separator, so the text after the last separator is not a piece. That means the valid range runs from 1 to the split length minus one.

Anything outside that range throws ArgumentOutOfRangeException naming MyPiece, rather than returning "". A missing field is then a visible error, not a blank value passed on silently. A line with no separator at all, or an empty line, has no pieces. Tests should show that "a;b;c;" gives a, b and c for pieces 1 to 3, that pieces 0 and 4 throw, that "a;b" has no piece 2, and that ";;" gives empty pieces.